Attachments whose file extension is in upper or mixed case, such as Report.DOCX, are not recognised as supported. They get indexed with a name but no content. Extension matching should ignore case, so that these attachments have their text extracted and become searchable like their lower-case counterparts.

Right now `ext` comes straight from `Path.GetExtension(tempFilePath)`, and `allExts.IndexOf(ext)` is an exact, case-sensitive list lookup. An attachment named Report.DOCX yields ".DOCX". That is not found, `isSupported` is false, and the document ends up with only its name. The existing comment even calls this out. The entries in `allExts` are probably lower-case, both the base list and the presentation formats that get a leading dot added. That needs a quick check, because the fix relies on it.

The smallest fix is to lower-case `ext` where it is computed and leave the lookup as it is. I could instead search `allExts` with a case-insensitive comparer, but normalising once also helps any later use of `ext` in the branch. Those later uses still need a look to confirm they expect lower case. I'll update the comment to match. A test should pin down that ".DOCX" and ".Docx" attachments get content, just as ".docx" does.